The password manager store test wires the desktop side by hand. It builds its own registry, session client factory, vaults manager, accessor, store, service channel and reauthentication, plus a stub notifications service and a fixed account dialog view model. So it does not exercise the registrations the app actually uses, and it breaks whenever a constructor signature changes. The test should obtain these pieces from the app's own service composition instead. It should keep only its user double for the account dialog, delete prompt and clipboard, and its reauthentication flow double, running against the same simulated workstation.

The test starts the service host, then builds the desktop side piece by piece. It creates a PubSubPipeClient on "SolriRioServicePipe" and a HwVaultRegistry. From those it makes a HwVaultSessionClientFactory over HwVaultIpcRpcPendingOperations with a 30-second timeout. Then it adds a ServiceHwVaultsManager, a HwVaultSessionAccessor, a HwVaultPasswordManagerStore and a ValvavanServiceChannel, and initializes a PipeServiceProxy over that channel. Later it builds PasswordManagerViewModel by hand. That step needs a HwVaultReauthentication, an AdLogonPasswordChanger, a WindowsEnvironment and a private Notes stub for INotificationsService. The User double also builds its own PasswordAccountDialogViewModel with half a dozen concrete dependencies and a fresh SimulatedWorkstation.

The trouble is that all of this duplicates the app's composition. A mismatch in lifetimes, in which instances are shared, or in a missing registration would never show up here. Every constructor change also means editing the test.

I'll use DesktopHost.Build with a configuration callback, which probably reproduces App's registrations. I'll override only what has to be a test double. IWorkstationHelper becomes the same `workstation` the service side uses. User serves as IPasswordAccountDialogFactory, IPasswordAccountDialogPresenter and IClipboardService, and Flows serves as IHwVaultReauthenticationFlow. The pipe client, registry, accessor, store, IServiceProxy and PasswordManagerViewModel all come from `desktop.Services`. I still need to check that DesktopHost.Build exists with this shape, returns something disposable, and that its overrides win over its defaults. Overrides registered later must take precedence, or the test would silently use a real clipboard or dialog.

The dialog view model needs care. It used to be a property initializer on User built from concrete types. It should now come from the container, via `GetRequiredService<PasswordAccountDialogViewModel>`. But User is created before the container exists, so I'll give it a `NewDialog` factory delegate that is set right after the build. GetPasswordAccountDialog then calls NewDialog each time, assigns the result to ViewModel, and returns this. That yields a fresh view model per dialog opening, which is probably closer to how the app behaves than one shared instance. It also means ViewModel is null until the first call. The ShowAsync path and any asserts that read ViewModel must only run after GetPasswordAccountDialog, and I'll check that they do. PasswordAccountDialogViewModel must be registered transient, or at least be resolvable, in the desktop host.

The pipe client now belongs to the desktop host, so the test no longer holds it in `using`. Disposing `desktop` should clean it up instead. The PIN-dialog and finished-flow subscriptions stay on that same resolved client, so they share the instance that the service proxy and channel use. That sharing is exactly what makes the test meaningful.

Once this is done, the Notes stub and the usings it pulled in can go: System.Collections.ObjectModel, NullLogger, Models, Services, Workstation and the general PubSubMessages. SolriRio.Contracts.Core is needed for the interfaces that are now resolved. The assertions stay as they are: the registry sees a connected vault, the accessor finds a primary eligible vault, the store reports Available, and the manager starts empty and then round-trips accounts. That way the test pins down that the app's own wiring delivers all of this, not just a hand-built replica.